The adventure reply handler on the client side still refers to reply ids, UI event ids and punishment kinds by local names that nothing in the project defines, so the handler, and probably the build, is broken. Those names should resolve to the shared message tables (Gamelogic.MsgId and the CS_* UI message ids), so the handler keeps working and stays in step when the shared ids change. The handler body should be left as it is. The other GS-to-CS handlers, such as pet, hero, tavern, task, sync battle and train tower, need the same fix.

The adventure handler picks a parser and a follow-up for each server reply by message id. Its body uses names like DqNetMsg.EMsgToCsfromGsGetAdventureData, Const.EventType.冒险更新英雄列表 and AdvEvePunishType.HERO. As far as I can tell none of these is declared anywhere the class can reach, so they probably fail to resolve. The real ids live in Gamelogic.MsgId and in the CS_Logic2UI and CS_UI2Battle tables, and they are spelled differently there.

I could rename every use in the handler to the shared identifier. That would touch many case labels and event casts, and several local names do not match the shared ones at all. EMsgToCsfromGsAdventureBoxOpen is really OpenAdventureBox. OpenAdventureAlter and Alter2 are MonsterClear and Compass. AddHeroPageData and AddHeroCostItemData are the BuyAdventureFighters cost and make replies. GetSmashResult is AdventureFastConsume. I would rather keep the handler body untouched and declare small private aliases inside the class, each one cast directly from the shared enum. No adventure reply or UI event id is written by hand, so if a shared id changes, the alias follows it. This is the same approach I am taking for the Pet, Hero, Tavern, Task, SyncBattle and TrainTower handlers.

The shape of each alias has to match how it is used. The reply ids become a nested enum named DqNetMsg, because the switch probably uses them as cast case labels. The UI event ids are read as Const.EventType.X, so they need a nested static class Const that holds a static class EventType with int constants. An enum would force casts at every call site. The punishment kinds have no shared source I can point to, so AdvEvePunishType gets literal constants: EMPTY is 0, HERO is 1 and GOOD is 2. I still need to confirm these against whatever field they are compared with in the event result message.

Some pairings look odd and I do not want to change them blindly. BattleSpeedUp maps to SAVE_ADV_TEAM_POS. UpdateAdvBagInfo maps to REFRESH_ADV_MAP_DATA. 主界面关闭 comes from CS_UI2Battle.CONTINUE_GAME_FLOW rather than from CS_Logic2UI. 更改地图 maps to CLEAR_GRID_EVENT. What these local names mean is unclear to me. Before settling them, I should check what the UI listeners for those ids expect.

There are a few edge cases. A nested class named Const shadows any outer Const inside this handler, so I need to check that nothing else in the file uses an outer Const. Two aliases must never resolve to the same Gamelogic id. C# accepts that in an enum, but the duplicate case labels would stop the switch from compiling. Even worse, if two ids were paired wrongly, ParseFrom would throw on the wrong payload type. Any reply id that is not listed simply falls through and is ignored without a log, so a missing alias would show up as silence rather than as an error. That makes it important that every id the switch names is declared.

A test should pin each DqNetMsg value to its Gamelogic.MsgId counterpart, with the renamed ones checked explicitly. It should also check that each Const.EventType value equals its CS_* source. Feeding a serialized adventure-data reply through HandleMessage under its Gamelogic id should reach the matching parser without throwing. The punishment constants should be checked against the values the server actually sends, once I have confirmed what those are.